The single-button OK alert ignores the Escape/back key, unlike the game's other popups, so players must tap OK to dismiss it. Callers showing the "not enough coins" alert also have to assemble its wording themselves. I want Escape to dismiss the OK alert exactly as tapping OK does, and a one-argument way to show the coins-needed message from the missing amount. The OK popup class should also live in the uiDiggerJTramp namespace.

Right now OKPopup is only driven by its button. Awake wires okayButton to OnOkayButtonClicked, which reports OK and then calls Hide. Nothing reacts to Escape. The other popups handle it by polling Input.GetKeyDown(KeyCode.Escape) in Update and routing it through their close handler: MenuAlertPopup through its OK path, HelpPopup through Close. I'll follow the same pattern and call OnOkayButtonClicked from Update rather than calling Hide directly. That way the caller's handler still receives OK and the "always hides after reporting OK" contract holds. One thing still needs a look: whether SimpleAnimatedPopup deactivates the object when hidden. If it doesn't, a later Escape could report OK again, and stacked popups could all react to the same key press.

For the coins message, I'll add an Init(string coinsNeeded) overload. It calls Initialize with "You need " + coinsNeeded + " more coins!", null as the second argument (probably the handler), and "OK" as the button text. Wrapping the class in uiDiggerJTramp means every place that references OKPopup probably needs a using directive or a qualified name, and I need to check those callers. A test should confirm that Escape goes through the same report-then-hide path as the button, and that Init produces exactly that message.